The graph control looks up channel options by its own names, such as ShowDates, GridLines or LineType. GphChannelUCOptionEnum only defines the user-control names for the same settings, so those lookups fail. Both sets of names should refer to the same option values.

GphChannelUCOptionEnum defines each channel option once, under names like XAxisShowDates, BoldSelected, ShowGridLines and ConnectingLineType (the values up to 1005 appear near the end). The graph control probably reads these settings under different names, so the two vocabularies don't meet. Renaming members would break existing callers on the user-control side, and a separate mapping table would be easy to get out of sync. VB.NET enums accept duplicate values, so I'll add alias members, each set to the existing member (ShowDates = XAxisShowDates, LineType = ConnectingLineType, and so on). That way the values stay identical by construction.

Both DefaultZGphBackColor and InitialZGphBackColor point to BackgroundColor. Any code that turns a value back into a name with ToString or GetName may return either alias, so I still need to check whether anything relies on names for persistence. Switch or Select Case blocks that list both an alias and its original will now see duplicate cases, so those need a look too. A test should confirm each alias equals its target's numeric value.